The UI test classes each carry their own copies of the same user actions: raising a control's protected event by reflection, picking a combo item as the user does, and logging in through the login form. These copies have already drifted apart, and every new test file copies them again. We want these actions available once from the shared test environment, and each test class should use them instead of its own copy.

The shared test module already holds helpers such as one that invokes a protected method on Control with EventArgs.Empty. Several test classes go beyond that. PagosTests has its own Evento, which looks up the protected method on the control's runtime type, matching the argument type. RequisicionesTests, PedidosTests and ContraRecibosTests each have an Elegir that sets SelectedIndex through FindStringExact and then invokes OnSelectionChangeCommitted. ShellTests, RequisicionesTests, PagosTests and ContraRecibosTests each repeat the FrmLogin sequence: fill in the user and password, PerformClick, then Esperar for FrmMain. I will move PagosTests' Evento into the module unchanged. It uses Control.GetType() and the argument's type, so it covers KeyEventArgs and DataGridViewCellEventArgs overloads as well as the combo case. Elegir will be built on Evento.

Entrar is the careful part. ShellTests also waits for a dialog message, because a failed login never shows the menu, while the other callers wait only for the menu. A Dialogos parameter that is optional and defaults to Nothing covers both, as long as the condition checks d for Nothing before it reads Mensajes. Entrar returns the form, so ContraRecibosTests can Dispose it as its Using block did before. ContraRecibosTests keeps a local Elegir that first clears SelectedIndex to -1, so that picking the item already chosen still commits. That wrapper has to call Entorno.Elegir by its full name, or the call resolves to itself. The Imports System.Reflection lines in the test classes then have nothing left to use. The existing tests exercise every helper, so they should pass unchanged.